The camera jobs in the configuration tool depend on rules with no direct tests. These rules cover event-content checks, bookmark metadata, config import and revert, the camera-ID overwrite setting, the camera status state machine, and how a placeholder camera with no controller behaves. A regression in any of them shows up only as a failed export or registration on real hardware. I want fast unit tests that pin down each rule's current behaviour, so that later refactoring cannot silently change which events are flagged, which config wins, or what status a camera ends in.

The existing test file ends after its current namespace block, and none of those tests exercise the rules the camera jobs are built on. Those rules live in CheckContent, ConfigManager with ConfigOverwrite, and Bwc behind IBwc. I'll put the new tests in a separate class in the same test namespace. That keeps them apart from the existing cases without touching those cases. The file probably already imports Linq, Task, CancellationToken and the xUnit attributes, but I still need to check that before relying on them.

For content checks, CheckContentAnomaly takes tuples of path, size and text. I'll build a minimal bookmark XML that declares one file and its size. I'll feed it three events: one complete, one whose video is a byte short of the declared size, and one with no video at all. The test should confirm that only the resized and missing events are reported, and that the messages start with "File size mismatch" and "File not exist". That also proves a complete event is not flagged. A separate test covers GetBookmarkMetaInfo on a snapshot bookmark. It should assert that the snapshot timestamp comes back as RecStartTime in the "date,time" form and that the event type comes back as Classify.

For config import, I won't hand-write XML fixtures. I'll have a default ConfigManager produce its own files through CreateConfig, then rename them with a suffix like "_0123abcd.xml" to mimic names as they come off the camera. RegistConfig on a fresh manager should accept those names. After an edit, RevertConfig should restore the registered camera ID. If I drop the config2 file, RegistConfig should return false and leave the previously registered values in place, since a partial set must not half-apply.

The overwrite rule gets its own test. Importing files that carry "FROM-FILE" into a camera whose ID is "CAMERA-ID" should keep "CAMERA-ID" when the setting is off. With OverwriteCameraIDWithSerial turned on, the ID should become the serial number. I set the serial again before the second import because the first import may have replaced Config1 from the file. That keeps the expectation unambiguous.

For status, I'll construct Bwc with null controllers, which serves as a dummy camera. The sequence I want to pin down has five steps. First, StartRegist while updating firmware is ignored. Second, FinishUpdate records its error. Third, StartExport from the finished state resets the error to None and moves to ExportWaiting. Fourth, FinishExport with no success argument ends in ExportComplete with ExportFailed. Fifth, a registration on the dummy camera that finishes with false ends in RegistComplete with RegisterFailed. I'm asserting detail and error together as a pair so a half-right state can't pass.

The last test covers the same dummy camera's I/O. Connect and Authenticate succeed without a controller, while UpdateListData and SyncDate return false because there is nothing to read. All of this is test-only and needs no production changes. If any assertion fails against the current code, I'll treat it as a finding to look into rather than adjusting the expectation to fit.